The system tests carry their own button-clicking helper, and the shop and cat tests each carry another. All three do the same job in slightly different ways and fail differently when a button name is wrong. Some system tests also pin incidental detail rather than what the player gets: a hashtag in the AR share text, an iPhone-specific test name, a notification lock key, and literal save-key strings. I want one shared way to press a named button across the suites, and system tests that check outcomes a player would notice, so that harmless wording or storage changes do not break them.

Right now this test class clicks buttons through a private `Click`. It runs `First` over every button under `MainScene.Root`, or under a given component, and calls `OnPointerClick` with a `PointerEventData` built on a null event system. The cat tests have a `Press` that loops over buttons and throws `ArgumentException(name)`. The shop tests have a `Tap` that passes `EventSystem.current` and throws "no button " plus the name. So I have three copies with two kinds of event data and two kinds of failure. A typo here shows up as a bare `InvalidOperationException` from `First` instead of a message naming the button. I'll add one `Press(GameObject parent, string name)` to `TestScene`, with the shop version's behaviour: inactive buttons included, `EventSystem.current`, a clear exception. I'll also add a path-based `Click` for cases where the name alone is ambiguous.

I want to keep this class's own `Click` rather than rewrite every call site. It becomes a one-line forward: with no component given, the parent is `MainScene.Root`, which is the same root `All<T>()` searched. Otherwise it is the component's `gameObject`. The search set therefore stays the same, the first match still wins, and `Find<T>` has no other callers left, so it goes. Switching from a null event system to `EventSystem.current` should not matter to the handlers, but I'll watch for any button that reads the event system off the event data.

The AR test is named after the iPhone, and it checks for "#ARKIT" in the shared text. Both tie it to one platform's wording. I'll rename it to speak of the phone platform. For the share, the assertion should say the text begins with one of the game's cat share lines, `Share_Cat_1` to `Share_Cat_3`, looked up through `LanguageWizard.GetGameText`. That lookup uses the test's current language, so expected and actual stay consistent. The image width check of 750 stays as it is.

The notification test checks too much under one name. I'll keep the rule the name can state: a past time is dropped unless the id is -2, and that notification keeps its "late" body. `Assert.Single` pins both the count and the body. The default-text case and the "NOTIFLOCK" case leave this test. Whether they deserve tests of their own still needs a look at `NotificationMngr`.

For languages, the separate fallback theory covers Dutch, Chinese and Catalan against `Room_3` row 1. I'll fold Chinese into the description theory as one more row, expecting the English sentence for row 0. A doc comment will explain that Chinese has no column of its own in the room tables. That way the fallback is checked on the same row and through the same call as the translated languages. Dutch and Catalan drop out. If their fallback matters, that probably belongs in a language-focused test.

`HyperSaveKeys_AgreeWithLiteralKeys` asserts on exact PlayerPrefs key spellings for travel count, cats, items and mementos. That is storage detail, not behaviour, so I'll remove it. I should check that unlock-and-query round trips for those managers are still covered somewhere. After that, the shop and cat files switch to `TestScene.Press` on their parents' game objects and drop their private helpers, and the shop file drops the `using` lines its helper needed. `TestScene` gains the EventSystems and UI imports. The suites should then pass as before, with a missing button always failing with the same named message.